The tutorial test checks only that the alert contains the money amount followed by "金币" when all daily tasks are finished. That would still pass if the message lost its lead-in or its experience reward. The test should pin the whole reward sentence, experience included, so any regression in that text is caught.

Right now, after clicking TaskComUI.btnClose and waiting for p.Alert, the test asserts only that the alert contains Constants.TASK_EXT_MONEY + "金币". That is a weak check. It cannot tell whether the "每日任务都完成了！获得" opening is there or whether Constants.TASK_EXT_EXP with "经验和" is reported. I want to assert the full sentence: "每日任务都完成了！获得", then the exp constant, then "经验和", then the money constant, then "金币". Building it from both constants keeps it tied to the real reward values instead of hardcoded numbers.

The alert text may be broken with newlines for layout, so I strip "\n" from p.Alert before comparing. The tree-watering notice test in another file handles its message the same way. I keep Assert.Contains rather than exact equality, in case the alert carries extra text around the sentence. The rest of the flow stays as it is: p.Command("ok"), Done for TASK_ID_FOOD, and PutDown.